When the main window is narrowed or minimised, the NAZV name column in the grid can be given a negative or wrong width. The KL_KOD column's width is also left out of the fit. Separately, special-provision text in the description box can inherit a leftover colour. The name column should keep a sensible width, and the text should read in black.

The resize handler sizes NAZV as the grid width minus the summed widths of the other columns, less 25. KL_KOD is not in that sum, so NAZV comes out too wide and can overflow the grid. On a narrow or minimised window the result can go negative. I will add KL_KOD to the sum and clamp the result with Math.Max against NAZV's own MinimumWidth, which is better than guessing a hard-coded floor. The test shrinks the form to 200, pumps messages, and asserts that NAZV's width equals its MinimumWidth.

In the loop over DataM.bsSpSpecPol that fills rtbOpis, each entry sets the indent and a regular font before appending NAZV, but it never resets the colour. A colour set earlier, probably the italic colour used for the provision line, can carry over into the next name. Setting SelectionColor to Black before the append fixes this. The other rich-text boxes that print the same list need the same reset.